The in-app mail sign-in web view marks the player as logged into C4 Mail as soon as the login page opens, before they have entered anything. The success check looks for the account login address, and the login page itself sits at that address, so merely opening it counts as a sign-in. The login and register pages are also still opened over plain http while the success address uses https. Opening the login page should never set the logged-in state on its own. Only a page the user reaches afterward at the success address should count, and all three account pages should use https.

Right now the web view watches `m_WebView.currentUrl`, and whenever it contains `C4_SUCCESS_URL` it calls `PlayerProfile.Instance().SetLoggedIntoC4Mail()`. `C4_SUCCESS_URL` is the same login.php address as `C4_LOGIN_URL`, only with https. When I open the login page I am already sitting at the success address, so the profile is flagged as logged in before the user types anything. The login and register constants still use http, which does not match the success one. I'm switching both to https so all three agree. That means the first page shown at login will match the success check outright, which makes the premature sign-in certain rather than just likely.

I could point the success check at a different post-login address, but I don't have one. The site returns to login.php after signing in. So I'd rather tell the first arrival apart from a later one. I'm adding an `m_PagesLoaded` counter. It goes up in `OnWebViewLoadComplete` only when `success` is true, it resets to zero wherever a new web view is built, and the success check also requires `m_PagesLoaded > 1`.

This is a heuristic, and there are edge cases to weigh. If the site redirects during the initial load, or the user opens a failed-login page that lands back on login.php, the count will pass 1 without a real sign-in. I still need to check what the server actually does on a bad password. Failed loads don't increment, so an error page won't push the count over. The register flow loads register.php first, which counts as one page, and then any arrival at login.php counts as a sign-in. I should confirm that's acceptable. I also need to check whether the URL check runs before or after the load-complete callback fires, since that ordering decides whether `> 1` is the right threshold.

A test should pin down four things:
- Opening the login page and loading it once does not set the logged-in flag.
- A second successful load at the success address does set it.
- Failed loads never count toward the threshold.
- Recreating the web view resets the counter.